The QST correction view model is a partial class spread over several files, and some of its members are declared in more than one part. Backing fields such as `_qstKorrekturJahr`, `_listQSTKorrekturTyp` and `_selectedMitarbeiter`, and even the `SelectedMitarbeiter` property itself, appear twice, and the doc comments that explain them sit in different places. Each field and property should be declared exactly once, and its explanatory comment should stay with that one declaration. This matters because duplicate members in a partial class do not compile, and split comments are easy to lose.

In this part of the class each backing field sits right under its `...PropertyName` constant. Examples are `_qstAbrechnungsPeriodeJahrMonatID`, `_qstKorrekturJahr`, `_listQSTKorrekturTyp` (initialised from `AOLOQSTKorrekturTyp.GetListQSTKorrekturTyp()`), `_listKanton` and `_qstSteuersatzAbgerechnet`. The `SelectedMitarbeiter` setter, which guards with `_selectedMitarbeiter == value`, also lives here. The other part, which holds the property bodies in regions, declares many of the same fields again right above each property. It also carries its own copy of `SelectedMitarbeiter`. C# rejects the same member declared twice across partial declarations, so one copy of each has to go.

I keep the fields and `SelectedMitarbeiter` in this file and strip them from the region-based part. I go this way rather than the reverse because this file already groups every field with its property-name constant. Some fields here also carry initialisers that the other copy lacks. The `_listQSTKorrekturTyp` field is one: the other part leaves it uninitialised, so keeping that copy would change startup behaviour. The doc comments attached to the doomed copies still say useful things. One notes that the employee compare is by reference. Others note that the period and correction year only raise a change notice and do not mark the entry changed. Others explain that the plain `List` only notifies on reassignment while `ObservableCollection` notifies on add and remove, and that the rate is a double converted to decimal. I move those comments onto the surviving declarations. The period ID field already has a summary, so the moved text joins it. The same consolidation is being done for the holiday and 13th-wage fields of `WIMitarbeiterDetailNeuViewModel`.

`_qstLohnAbgerechnetIstGleichSatzbestimmend` runs the other way. I drop it from this file, which only works if exactly one other part of the class keeps a declaration. I need to check that before building, or the property loses its backing field. I also have to check that no initialiser gets lost for any other field I deduplicate. The `Property.…Visibility` initialisers in the detail view model are one such case.

There is no behaviour to test beyond the project compiling with each member declared once. A quick check is still worthwhile. On construction, `ListQSTKorrekturTyp` should be non-null. Setting `SelectedMitarbeiter` to the same instance should raise no `PropertyChanged`, while a different instance should raise it.